Other parts of the code refer to audit-info kinds that this enum does not define. Some are genuinely new kinds, such as the broken sharing-link variants, protected/unprotected, channel and site items, and external-user permissions. Others are different names for kinds that already exist. That code cannot compile against the enum, so the enum needs to cover every name in use without changing the meaning of any existing value.

The enum currently ends at PermissionsReviewMembershipExternalUser = 11, and its earlier members are presumably numbered below that. Callers elsewhere probably use names like ExternalUsers, UniquePermissions, UserOverview and GroupInternalUser, which describe concepts the enum already has under other names. Other callers use kinds that don't exist at all. The new kinds (EditSharingLinkBroke through UserWithinTenant) get explicit values continuing from 12 up to 22, so nothing already stored or serialized shifts.

The alternate names are a different case. If I gave them new numbers, the same audit kind would end up with two values, and comparisons or persisted data would diverge. So I declare each alias as equal to its existing member, for example GroupExternalUser = PermissionsReviewMembershipExternalUser. The related enums changed alongside this one follow the same pattern. One caveat: Enum.ToString() and Enum.GetName on an aliased value may return either name, so any code that serializes these by name still needs a look. A test should check that each alias compares equal to its target member, and that values 0 through 11 keep their current numbers.